Where a hero stands in the formation is kept once for the whole game, not per map. Heroes placed for a stage on map 1 stay placed when the player moves on to a stage on map 9, and moving them on one map moves them everywhere. Each map should keep a formation of its own. Heroes chosen for a map they have not been placed on should start unplaced. Placing them there, by hand or with auto-embattle, should leave their places on other maps untouched. Then the player can set up each map's line-up separately.

Today a hero has one `Slot` value, and the test reads it straight off `scene.role.Heroes[0].Slot`. It expects 2 after accrediting hero 1001 into slot 1 and 1 after `AutoEmbattleButton`. Because that value is global, the later stage-26 part of the test also passes without any placing step. The player opens stage 26 on map 9, goes through the select screen with the same two heroes still chosen, and 1001 and 1005 already show in `Scene/Hero`. That reuse of the formation across maps is exactly the behaviour to get rid of.

I want the slot looked up per map, so the test should ask for a hero's slot in a given map context, like `SlotIn("mapId 9 1")`. The exact form of that key is still unclear to me. Probably it is built from the map reference, and I need to check that it lines up with whatever the combat screen uses. I could clear every slot when the player changes map, but that would throw away the map 1 formation the moment they visit map 9, so I keep one stored place per map instead. Edge cases: a hero with no entry for a map has to read as unplaced, and auto-embattle has to write only into the current map's entry. Saved role data probably holds the old single slot and will need a look for loading or migration. The embattle panel, accredit, auto-embattle and the battle setup all read or write the slot, so each of them has to go through the per-map lookup.

For the test, the first stage keeps its values, now read through the per-map accessor. For stage 26, I choose 1001 and 1005 with the `Choose` helper on `nCombatButton`. I then assert that neither `1001_` nor `1005_` appears in `Scene/Hero`, which shows the map 1 formation did not carry over. After that, auto-embattle places both, and the battle still ends on `FailPanel`.